The table-definition members on `Teigi` have cryptic abbreviated names such as `VDnp`, `GnkI`, `ZuCd` and `SchmTbl`, which makes the code hard to read and maintain. Give them descriptive names, and keep every caller building and behaving exactly as it does now.

In this file, two export paths name their output after the voucher view definition. One writes the `VDnpTbl` contents as schemaless XML into the executable's directory, and the other writes a CSV there. Both take the file name from `AppStartup.Teigi.VDnp.fName`. That member is being renamed to `VoucherView`, alongside `VHtp` to `JudgmentView`, `GnkI` to `CostIndex`, `Chng` to `Change` and `SchmTbl` to `SchemaTable`. After the rename, these two references no longer resolve, so they must point at `VoucherView.fName`.

Only the member name changes. The query still reads from `AppStartup.VDnpTbl` and the table name it sets is the same, and the file names still come from the same `fName`, so the saved files keep the same names. It still needs a look whether `VDnpTbl` itself is meant to be renamed too. For now I leave it alone to keep the scope tight. Every other caller of the renamed members across the projects has to be updated in the same pass. A full build is the main check. A test could also confirm that both exports still produce a file with the same name as before.